At the POS sales screen, a sale can only be settled in cash today. Shops also take cards, gift vouchers, points and other methods, often several on one sale. Up to ten such methods are registered in the payment master, so the register should let the cashier key in an amount for each method. It should show how much is still owed and record each non-cash payment on the slip as its own line, so that the slip, the remaining balance and any points reflect how the customer actually paid.

The form already has an おつり region with the cash side of settlement: おつり入力処理 adds the cash rows to the voucher details, and the change labels lab_g_azu, lab_g_oturi and lab_g_nokori show deposit, change and remainder. sonota_siharai holds ten slots of method name, number and amount, loaded from pos_siharai_mst at start-up, and the payment tab has ten boxes, txt_siharai_00 through txt_siharai_09. Nothing yet ties those boxes to the slots or to the slip, so whatever is typed has no effect on the sale.

I will add a small set of helpers in a new 支払方法 region. Clearing the payment variables zeroes only the amounts. The names and numbers came from the master and must stay matched to the boxes, so re-reading or blanking them would break that link. There is a helper that sums the ten amounts, and a display helper that fills box NN from slot NN, shows a zero amount as blank through clfun.数字ゼロto空白, and sets lab_ent_siharai_zan to 税込小計 minus the sum. I also want a small おつりクリア for the three change labels, since resetting them is needed in more than one place.

For the slip, I rebuild the payment rows rather than patch them. Each time entry ends, every row whose 商品番号 is "%POS支払種類" is deleted and the rows are re-added. The delete loop runs from clfun.DetailCapacity - 1 down to 0. ReceiveFileHelper.伝票明細行削除 shifts later rows up, and walking downward means any row moved into position i has already been checked, so no payment row is skipped. The add step writes one row per non-zero slot at 伝票明細最終行, in the same layout as the cash rows: 商品名 from the method name, 税区分 9, and the amount in both 税込小計 and 小計. Skipping zero slots keeps empty methods off the slip.

The other side is the key handling on the payment tab, which I am adding alongside. All ten boxes share one KeyDown, Leave and KeyPress handler, and the slot number comes from the last two characters of the box name. Leave stores the amount and refreshes the remainder. Enter moves to the next box and wraps to 00, and it goes to 00 whenever that next box is not visible. F12 rebuilds the rows, sets lab_g_nokori, recomputes points in mode 9, redraws the details and returns to the sales tab. Whether clearing the sale also calls the new clear helpers still needs a look.

Tests should pin down these points. Clearing keeps the method names. Two adjacent payment rows are both removed. Re-entering F12 does not duplicate rows. Zero amounts produce no row. The remainder equals 税込小計 minus the sum of the amounts.